When photos are fetched from FTP, the files in the remote photo folder are not reliably downloaded: the name filter used for that transfer does not match the folder's files the way it should. Every file directly in the photo folder should arrive locally, the same as photos fetched from Dropbox.

Today the FTP branch passes a Rebex.IO.FileSet to ftp.DownloadAsync. The FileSet is built from photoDir plus a mask read from ResourceStrings.GetString(12553). Outside its resource table, that mask cannot be counted on to match the photo files, so the transfer picks up the wrong files or none. I could try to repair the mask or write a wildcard of my own. But Dropbox already takes every file of the folder, and matching it removes the filter altogether.

My plan is to call DownloadAsync with photoDir as the source and TraversalMode.MatchFilesShallow. That takes the files directly inside the folder and does not descend into subfolders. TransferMethod.Copy and ActionOnExistingFiles.OverwriteOlder stay as they are, so a local copy is replaced only when it is older. One edge case: files in the folder that are not photos now come down too, which is what Dropbox does already. I'll leave a short comment saying the mask is gone on purpose. A test should put files with varied names in the remote folder and check that all of them reach localPath, while files in a subfolder do not.